The serial-port code behind the demo's command exchange is hard to read. In the read routine, two string builders named `sbValue` and `sbValue2` hold the raw byte codes and their decoded meaning, but nothing tells you which is which. The ACK flag is misspelled, and the checksum routine uses an unclear name, `nsaka`. Several variables are declared and then assigned on the next line for no reason. I want this code tidied so a maintainer can follow it at a glance. Behaviour must stay exactly the same: same checksum, same timeouts, and the same two strings returned in the same order.

The read routine builds two strings as bytes come off `comPort`. One collects every byte's numeric value followed by a space. The other collects a readable interpretation: "ACK " or "NAK " for the first byte, "STX " and " ETX" markers, and the character itself for any byte of 30 or above. Today the numeric dump lives in `sbValue2` and the readable text lives in `sbValue`. At the end they go to `PortDataResponse` as `sbValue2` first and `sbValue` second. Anyone reading the body has to track which number means what across a first-byte read and three separate read loops.

My plan is to rename them so the names say what they hold. `sbValue` becomes the numeric dump and a new `sbMeaning` becomes the readable text. Reusing `sbValue` for the other buffer is the risky part. Every append has to move together, and the final constructor call has to keep the numeric string first and the meaning string second. If I miss even one of the four read sites, or swap the arguments, the caller gets mixed output with no compile error. So I will go through each `Append` carefully rather than rely on a global replace. Choosing fresh names for both buffers would remove that risk, but `sbValue` paired with `sbMeaning` reads naturally, so I accept the care it needs. `ackRecogniced` becomes `ackRecognized` everywhere it is set or tested, in the ACK case and in both branches that decide how many trailing bytes to read.

The rest is small. `pCom` is declared and then assigned from `ProtocolCommandList.GetProtocolCommand(command)` on the next line, so I merge the two. In `OpenPort(bool, ProtocolType)`, `result` is set to false and immediately overwritten by `OpenPort()`, so it can be initialised directly. None of this changes control flow.

In the checksum routine, `counter` is already a string, padded to two characters with '0'. Calling `ToString()` on it before `ToCharArray()` does nothing, so I drop that call and rename `nsaka` to `counterArray`. The loops add each element straight into `crc` instead of going through a temporary `tmp`. I keep the same conversions on purpose. The counter characters still go through `Convert.ToInt32`, which gives the character code. The message characters still go through `CustomEncoding.GetByteFromChar`. Unifying these would look tidier but could change the checksum for non-ASCII text, so it is out of scope. The `% 100` reduction stays where it is.

For edge cases, I need the paths where ACK is not recognised, where `pCom` is null, and where no byte is available at first to behave as before. The renames touch only names and buffers, and the timeout arithmetic and loop bounds (`pCom.ResponseLength`, the fixed 5) stay as they are. No other file needs to change. The return type and the argument order of `PortDataResponse` stay the same, although callers that display these strings are probably worth a quick look.

A test should pin down the returned pair. I would feed a scripted byte sequence into the port, for example ACK followed by STX, a few printable bytes and ETX. Then I would check that the first string is the space-separated numbers and the second is "ACK STX…" with the printable characters and " ETX". A NAK case and a case with no ACK are worth covering too. For the checksum, a few fixed counter and message pairs with known expected values will show the arithmetic is unchanged.